When upgrading a product from the comparison chart, an InvalidDataException from the upgrade step escapes the upgrade command and leaves UpgradedOk at its previous value. This can wrongly report success. The error should be logged and the upgrade reported as failed.

ExecuteUpgradeCommand in UpgradeComparisonChartViewModel raises RequestClose first. Then it assigns the result of UpgradeProduct to UpgradedOk. If UpgradeProduct throws InvalidDataException, nothing catches it, the assignment never happens, and UpgradedOk keeps whatever it held before. A stale true from an earlier run would then look like success. The exception also propagates out of the command handler, which probably surfaces as an unhandled error in the UI. I'll wrap only the UpgradeProduct call. On InvalidDataException I'll log through Logger.Instance().Error, naming the method, and set UpgradedOk to false.

I'm catching only InvalidDataException rather than all exceptions, so other, unexpected failures still surface instead of being silently turned into a failed upgrade. RequestClose still fires before the upgrade, so handlers still see the previous value, and the existing comment about that stays accurate. I'll update the comment above the call to describe the new behavior. A test should make UpgradeProduct throw InvalidDataException after UpgradedOk was true. It should check that UpgradedOk becomes false and no exception escapes.